The order-submission view model for the China Postal integration is hard to read because its locals have throwaway names: `temp`, `j`, `dic`, `bo`, `pppid`, and worst of all `eror`, which sits right beside a separate `error` in the same validation check. That pair makes the check easy to misread or break in a later edit. Please give these locals names that say what they hold, such as the parsed response, the channel mappings and the product line counter. Orders, requests, error messages and results must stay exactly as they are now.

Almost every method in this view model uses placeholder names. The constructor builds a `temp` list of `Order` objects before wrapping it in the `Orders` collection. The channel loader and the per-order submit both parse the service reply into a `JObject j`. `MappingWays` keeps the shipping-way to channel lookup in `dic`. `JsonDatas` counts product lines with `pppid`. `Submit` stores each call's result in `bo`. None of this is wrong, but each name makes the reader trace the assignment to learn what the variable is.

The pair that actually worries me is in the submit validation. `error` holds one validation result and `eror`, taken from `address?.Error`, holds the sender address error. Both are tested together twice, as guards before the product checks and before the post. Names that differ by one letter make it easy to test the same variable twice, or to change one and miss the other. I am calling the second one `addressError` so each condition reads as "no order error and no address error".

I am only renaming locals. Extracting helpers or reworking the validation would mix real behaviour changes into what should be a cleanup that is easy to review. The names come from what each value is: `orders`, `response`, `mappings`, `lineIndex` and `submitted`. Other files in this namespace get the same treatment, for example `channel`, `hash`, `errors`, `savedAddress` and `matches`, so the package ends up consistent.

Renaming can still go wrong through collisions, so I check each one. In the constructor, `orders` and the property `Orders` differ in case, and C# is case-sensitive, but I still need to confirm the constructor has no parameter or field reference already called `orders`. `Submit(Order[] orders)` is a separate method, so it is unaffected. `response` must not clash with anything in the channel-loading block or in the try block of the submit path. Every read of the old `j` has to move to the new name: `data`, `success`, `waybillNo`, `reason` and `msg`. The JSON key strings stay exactly as they are, because they are data and not identifiers. In `JsonDatas`, `lineIndex` still starts at 0, is still appended to `PID` and `productSku`, and is still incremented once per product. The `Substring(14)` branch for order numbers longer than 15 characters is untouched, so the generated identifiers do not change.

Nothing outside these methods refers to the locals, so no callers need updating. The `&` stripping, the error format "{0}:{1}", the weight and price accumulation, and `Submit` returning whatever the last `submit` call returned all stay as they are, because only names change.

A test should pin the observable output rather than the names. For a fixed order with several products, the JSON from `JsonDatas` should be byte-for-byte the same as before, including the `PID` and `productSku` suffixes 0, 1, 2 and so on, for both a short and a long order number. For submit, I want stubbed success and failure replies checked against the waybill number stored in `NewLogistics` and the "reason:msg" error text. I also want the case where only the address has an error, so that the `addressError` guard still stops the post. Beyond that, a clean build is the main check that no stale reference is left behind.